Gameplay timers read the clock through inconsistent MainManager accessors: most call GetGameTime, some call GetTimeFromStartup. AI transition checks, effects, bullet waits and price caching should all measure elapsed time through one accessor, so cooldowns and intervals agree on a single time base.

In AIStateTransitionCheckMobSkill, the knockdown branch and CanTransition both read MainManager.Instance.GetGameTime(). CanTransition compares the elapsed time since _rPrevCheckTime against _rCheckCoolTime, and the knockdown path uses rCurTime alongside the action times. Other callers in AI, effects, bullet timing and the price cache mostly do the same. AIStateTransitionCheckDefence, however, uses GetTimeFromStartup. With two accessors in play, intervals in different classes may run on different clocks. I'm moving every call site to GetTime() so there is one entry point. The alternative of keeping GetGameTime and moving Defence onto it is passed over, because GetTime is the accessor chosen for all call sites.

Each call is a plain swap, and the comparisons and cooldown values stay as they are. Stored timestamps such as _rPrevCheckTime have to come from the same clock as the reads that compare against them. That holds within each class as long as every read goes through GetTime. The same pass renames GetPopupManager to GetCommonGUIControl in PlasmaFusion. The other callers of the old methods in the wider project still need a look. A test should check that CanTransition returns true only after more than _rCheckCoolTime has passed on GetTime.